The bonus amount component still uses the old "amount" calculation unit, which no longer fits the reworked calculation-unit and rate-type enums. This file and its sibling components need to build cleanly again. A bonus is a one-off sum, so it should be treated as a fixed amount charged once.

Right now `TimesheetBonusAmountComponent` passes `TimesheetAmountCalculationUnitType.Amount` twice: once to `CreateRate` and once to the base constructor. The doc comment says these two must agree. The calculation-unit vocabulary across the event-amount components is being moved to units such as hours and fixed. The lump-sum night work component is switching to the fixed unit for the same "charged once" reason, and the reward component is taking the same step as this one. So the bonus should use the fixed unit in both places. I'll change both arguments together, so the rate and the component can never disagree.

The file imports both `ObvoRa.DataAccess.Entities` and the `EventRates` namespace. Probably both expose a `TimesheetRateType`, so an unqualified reference is ambiguous. A using alias that points at the `EventRates` one settles this once per file. The other option is to fully qualify every use, which is noisier. The same alias goes into each sibling component.

A test should check that the bonus component reports the fixed unit, that its rate carries the same unit, and that the total does not scale with duration or quantity.